On the entry forms, leaving the paid box while the total is blank or not a number raises an error instead of simply showing no balance. Also, once an entry whose extra allowance sign is "-" has been loaded, starting a fresh entry keeps that "-", so the next entry can be saved with the wrong sign. A fresh entry should start with "+", and a blank total should just give a balance of 0.00.

In txtPAMT_Leave, any non-blank paid value leads to a comparison that calls Convert.ToDouble on txtTAMT.Text. When the total box is still empty, which is normal on a new entry, that call throws. I'll use double.TryParse on the total and require it to succeed before the "total greater than paid" branch runs. A total that is blank or not a number then probably drops into the remaining branch, which the comment says gives 0.00. I prefer TryParse over a plain blank check because it also covers a total that isn't a number. I'll widen the summary comment to say this. The other form has the same handler and needs the same fix.

The block that clears the fields for a new entry resets the text boxes, status and type, but it leaves cmbEXTRAAL1 and cmbEXTRAAL2 alone. I'll set both to "+" there, and do the same in the sibling form's reset. Tests should set the sign to "-", save, reload and see "-". After switching to a new number, they should see "+" and confirm that "+" is what gets stored. They should also type a paid amount while the total is blank and expect 0.00 with no error.